The test project puts opening braces at the end of the line: after namespaces, class declarations, methods, foreach loops and similar blocks. The rest of the codebase puts every opening brace on its own line, so the test files look out of place and any edit near a brace mixes the two styles. I want the shared test base class, and the test classes built on it, reformatted to match the brace-on-its-own-line convention. It is a formatting change only: behaviour, names, comments and the order of tests must stay exactly as they are.

The base class in the Game.Tests namespace sets up each test. The constructor makes a fresh save folder under the temp path, points PERSISTENT_DATA_PATH at it and calls Fresh. The class also has StartGame, Restart, Run, Tap and Loaded. Fresh nulls every writable static delegate field in the non-generic types of the assembly that holds Account, then calls Host.Reset. Dispose deletes the folder and ignores an IOException. Every block in the file, from the namespace down to the nested foreach loops in Fresh, puts its opening brace at the end of the line. That is the only thing I'm changing.

I'm reformatting by hand, or with a formatter limited to brace placement, rather than a broad reformat of the file. Anything more would also touch the one-line statements. Those include the foreach in Run that has no braces, the guarded `continue`, the long SetValue condition, and the try/catch in Dispose that fits on one line. Churning those makes the change harder to review and adds nothing to the goal. The single-line try/catch is the case to watch. Its braces sit inside one line rather than opening a block, so a formatter may want to expand it, and I'll keep it as it is.

The same conversion has to happen in the subclasses: SocialTests, EndlessTests, and the file with StartTests, LevelManagerTests and PurchaseTests. Inside those, private helpers like Listen, Play, ClearWave, LoseVehicle and Complete, and every [Fact] method, get the same treatment. There are probably more test files under the same namespace that need a look too. The assembly-level CollectionBehavior attribute, the XML doc comments and the expression bodies stay byte-for-byte the same apart from where the braces fall.

There is no behaviour to pin down with a new test. The check is that the suite still builds and every existing test passes unchanged. Parallelization stays disabled, so the static reset in Fresh still keeps tests isolated. After reformatting, a whitespace-insensitive comparison should show that only brace positions and indentation moved.